Several local variables in the Velnetro motion board wrapper have names that say the wrong thing. The value passed to the stop call as a deceleration is named like a unit. The servo-on flag is named "in motion". The scan timer's start time is called an end time. A command position is called an actual position. Some locals use an `m_` member-style prefix. A view model field also has a typo, "Runnning". Anyone reading or debugging the motion code is misled by these names. Please make the names match what the values are, with no change in behaviour.

Each of these methods does the right thing today, but several local names describe a different value from the one they hold. In `AmpDisable`, `dpUnit` is a zero passed to `CAXM.AxmMoveStop` as the stop deceleration, and the comment has to explain that. In `IsServoOn`, the result of `AxmSignalIsServoOn` goes into `uRetInMotion`, and the method returns true when it equals 1, so the name points the reader to in-motion status. In the scan routine, `iEndTime` takes `Environment.TickCount` before the loop. The loop then subtracts it from the current tick count and shows "Scan Error" once the difference passes 20000, so the value is really a start time. In `CheckDeviceLive`, `dpActPos` is filled by `AxmStatusGetCmdPos`, which returns a command position, not an actual position.

The second group is about consistency. `Rescan` and `LoadMotFile` keep their return codes in a local called `m_iRetValue`. The `m_` prefix suggests a member field, while the rest of the file uses `iRetCode` for the same job. A reader could easily think a shared field is being written. I will rename both to `iRetCode` so every AXL/AXM call site reads the same way. The view model's backing field `isBufferRunnning` has a triple "n". Its public property `IsBufferRunning` is already spelled correctly, so only the private field and its two uses change.

I am choosing pure renames and not restructuring anything. That keeps the risk near zero. Each name goes to the one that fits its value: `dDecel`, `uRetServoOn`, `iStartTime`, `dpCmdPos`, and `iRetCode`. For the stop call, I could have deleted the local and passed a literal zero. A named variable with a clear name keeps the intent visible, and the comment can then just say that a deceleration of 0 is passed. I will not touch signatures, return values, or log text, so callers and bindings see no change. The public `IsBufferRunning` property keeps its name, so XAML bindings against it are unaffected.

There are a few scope points to check. Renaming `m_iRetValue` to `iRetCode` in `Rescan` and `LoadMotFile` must not collide with an existing `iRetCode` in the same scope. The compiler will report that if it happens, but I will still read the enclosing blocks. If a class field named `m_iRetValue` exists, the locals were shadowing it. After the rename that field is no longer shadowed, so it probably deserves a quick search to confirm nothing else depends on it. `dpCmdPos` already names a local in the scan routine, but `CheckDeviceLive` is a separate method, so the two do not conflict. The tick-count subtraction behaves the same after the rename, including when the counter wraps, because only the name changes.

Beyond this file, the only other change is the view model field. I should search the project for other references to `isBufferRunnning`, or to the old local names in comments. Anything that refers to the field by reflection or by string would break quietly. A text search across the solution settles that.

A test only needs to confirm that behaviour is unchanged. The project must build cleanly, and any existing tests for the wrapper should still pass. If I add anything, it should check that `IsServoOn` still returns true only when the servo-on call reports 1. It should also check that setting `IsBufferRunning` on the view model still updates the value and raises the property-changed notification through `SetProperty`.